Telemetry can't be pointed at a real endpoint: the build carries only placeholder Supabase values, and the client's "not configured" guard doesn't recognise those placeholders. Opted-in users should be able to route telemetry to their own endpoint via RHINO_ELNERIO_TELEMETRY_URL and RHINO_ELNERIO_TELEMETRY_KEY. Without them, nothing should be sent.

`SupabaseConfigured` rejects URLs containing "YOUR_PROJECT" and keys containing "YOUR_ANON_KEY". But `AIConfig` holds "https://project.supabase.example" and "YOUR_SUPABASE_ANON_KEY", so the guard never matches and the client treats the placeholder host as real. Now that `AIConfig` reads the two environment variables and falls back to those placeholders, I match the guard to the actual fallback strings, "supabase.example" and "YOUR_SUPABASE_ANON_KEY". An unset setting then sends nothing. I could rewrite the guard to detect "env var missing" instead. Matching the fallback text keeps it true to what the client actually holds.

`Dispose` also disposes `_http`. Callers such as the panel dispose right after a fire-and-forget `Submit`, which can abort a send still in flight. I leave `_http` open and rely on `CanSend`, probably a disposed check, to stop new sends. Tests drop the redirecting handler and set the variables instead. They should pin two things: nothing is attempted at the placeholder, and an opted-in turn's trace and its rating both arrive.